The broken-shortcut cleanup still refers to the path holder, the Shell COM interfaces and the form's popup method by opaque names. The project is moving those helpers to descriptive names, and this class must follow so it keeps compiling. Its behaviour should stay exactly as it is today: scan the desktop-side shortcut folder and the Start Menu programs, offer each shortcut once, and show a single notice when anything is deleted.

Today the cleanup collects *.lnk files from AppPaths.string_5 (probably the desktop) and, recursively, from the Start Menu's Programs folder. It merges the two lists with Union so a path found in both is handled once. For each shortcut it creates the Shell.Application object from CLSID 13709620-C279-11CE-A49E-444553540000 and uses it to resolve the folder item, through GInterface11 and then imethod_0 for the directory and the file name. It casts Object_0 to GInterface12 to get the link, and returns when that is null. If anything was deleted, it calls the main form's Popup with the localized "BrokenShortcutDeleted" text for 8000 ms.

Nothing about that logic is wrong. The problem is that the names it depends on are being changed elsewhere in the project. The path holder becomes a system-paths class, the two COM interfaces get names that say what they wrap, and Popup becomes ShowPopup on the form. I will only swap the identifiers, keeping the CLSID, the member calls, the Union and the message text as they are, so the cleanup does exactly what it does now.

Other work goes with this. Every other Popup caller has to move over too, including startup, restore and the cleaner. The startup code should call this class's entry point under its clearer name. The interface declarations and the paths class need a look to confirm that the members this code calls keep their names.

A test should check that the project builds. It should also check that a broken desktop shortcut still leads to one popup with the same text and the same 8000 ms duration, and that a shortcut appearing in both folders is handled only once.